Our My Job Search analytics event has nullable yes/no attributes: whether the step was successful, and per category whether it was modified. When these are unknown, they do not come through as a clear value. Every enriched-actualization event should send "N/A" for an unknown value, as the maintain-registration reason already does, so dashboards can tell "unknown" apart from a real answer.

In `AsEvent`, this event writes `IsSuccessful` and, for each category code, `attributes.HasModified` under `CATEGORY_HAS_MODIFIED_ATTRIBUTE_FORMAT` through `SetNullableBoolean`. Both values can be null: success is not known yet, or there is no saved baseline to compare against. How the helper renders null today still needs a look. The goal is a single, explicit "N/A" shared with the MyActivities and MaintainRegistration events. Those events are changing alongside this one, and that work also moves them to `AnswerState.NOT_ANSWERED`.

I could coalesce at each call site and use `SetString`, the way the reason attribute does. That would repeat the true/false formatting in every event, though. Instead I pass the placeholder into `SetNullableBoolean`, so the boolean formatting stays in one place and each caller only states its fallback. This relies on the helper accepting a third argument, which is part of the wider change. A test should check three things. A null `IsSuccessful` should produce "N/A". A category whose `HasModified` is null should produce "N/A" under its formatted key. Non-null values should still come out as plain booleans.